The report folder view's context menu offers Open, Move to folder, Save to file and Delete, but there is no way to rename a saved report. Users who mistype a title or want a clearer one can't fix it. Add a "Rename report" action, available when exactly one report is selected and it can be changed. It should ask for the new name, refuse an empty one, and leave a report that is currently open untouched. The folder list should show the new title straight away.

The command list builds each menu entry as a CommandViewModel around a RelayCommand with a can-execute check, and MoveReports shows the pattern for acting on SelectedReports. I'll add the rename entry beside Move to folder. It is enabled only when SelectedSets.Count is exactly 1 and CanChange passes, so it follows the same permission rule as the other editing actions. The handler takes SelectedReports[0].Report. If MainWindow.OpenReports has a match on DatabaseKey equal to ReportID, I show a message and return, because renaming under an open window would leave that window with a stale title. Otherwise an InputDialog opens prefilled with the current title. Cancel does nothing, and a blank or whitespace-only entry gets a message instead of being saved.

For the save I call MTDB.ChangeReportTitle. The folder holds its own copy of the row, so I also set report.Title so the list refreshes without a reload. I should check that Title raises change notification. New resource strings are needed: RenameReport, EnterNewReportNameColon, ReportNameCannotBeEmpty, and ReportCannotBeRenamedWhileOpenFormat. Tests should pin down that the command is disabled when more than one report is selected, that an open report is blocked, that blank input leaves the title unchanged, and that a valid rename updates both the database and the displayed row.